This file pulls in several namespaces it does not need: ZalvoLio.Common.File, ZalvoLio.Common.WebUtility, ZalvoLio.Frame.FileFormatTransfer and ZalvoLio.PubBusiness.OpenXml. Those imports tie it to file-handling, web and OpenXml code it never calls. The file should build without them, so the project compiles cleanly on its current platform.

The file's header brings in ZalvoLio.Common.File, ZalvoLio.Common.WebUtility, ZalvoLio.Frame.FileFormatTransfer and ZalvoLio.PubBusiness.OpenXml. I believe none of their types are used in the body, so these directives only add dependencies that may not resolve, or that may pull in Windows-only pieces. Sibling files are getting the same cleanup: one drops WebUtility and Comparer, another drops OperateLog. So the goal is probably to cut the project down to what it really references so it compiles on Mono.

I'll remove just those four directives and keep BaseClass, Common, Exception, Resources, Util, Configuration, Model, TreeManage and the Enterprise Library imports. The rest of the body should stay as it is. Before deleting, I still need to search the body for any type that comes only from the removed namespaces, such as file, web or OpenXml helpers, because a leftover use would show up as a compile error. The check that matters is a clean build of this file with nothing else changed.